Small enemies built in the scene code have their pivot at the centre of their collider, not at their feet. Path-finding then reads them as sitting in the wrong grid row, not the row just above the ground. Small enemies, including the turtle's shell, should stand in that row so their pathing and zone behaviour work. Bosses should stay as they are.

The enemy builder now adds a Rigidbody2D and then sizes a CapsuleCollider2D for Turtle or a BoxCollider2D for everything else with Box(g, width, height). Probably the collider is centred on the transform, so the pivot sits at the middle of the body. FindWay, added only for non-boss enemies, likely samples the path grid at the transform position. For a tall enemy that position lands in a row above the walkable one. I'd rather move the collider up than change how FindWay reads positions, because the grid logic is shared. So I pass an offset of height / 2 - 0.1f, which puts the pivot near the feet, and use 0 for bosses, which have no FindWay. I need to check that Box has an overload taking a bool and an offset, and what that bool means, so that false keeps today's behaviour.

The Shell child under the turtle needs the same fix, with a fixed offset of 0.4f for its height of 1. Tests should spawn enemies through their zones: the AngryPig should appear near the player, despawn and rearm with full HP. The Rino arena doors should close and reopen on the kill. These spawn positions are the ones that depend on the pivot.